Other screens that ask the user for a coordinate reference system have no common SRID picker. Each would need to build its own combo box, its own way to open the spatial reference search, and its own handling of recently used SRIDs. The result would be inconsistent text and behaviour. I want one shared picker that every screen can use. It should start with WGS84, offer a search button, add the user's recently used SRIDs, and put the configured display SRID first. It must also reliably read the chosen SRID and name back from the selected entry.

This view model is the settings page for the map's coordinate reference system and the angle display format. Its edits only reach AppSettings when SaveAsync runs. Everything it has now is instance state for that one page: the selected SRID info, the angular format, and the visibility of the angular parameters. None of it helps another screen that just wants a combo box of SRIDs. I'll add the shared pieces here as static members, because this class already owns the SRID concept. Static members also mean callers don't need an instance of this page to use them.

I'll build the picker on the existing ComboBoxConfigurationParameter, headed by StringResources.ColumnHeader_Srid, with a single starting entry for 4326 WGS84. Its one ButtonPart has the FindRecord purpose. Pressing it creates a SpatialReferenceSearchMessage, registers the caller's callback with AfterHidden, and shows the message. The caller then decides what to do with the result. The factory returns a ComboBoxParameterViewModel, which matches what the configuration screens bind to.

Every entry is a plain string, so the text format is the contract. I'll fix it as "srid: name" and provide a matching parser. The parser returns (0, null) for empty or whitespace text. It splits at the first colon, so a name that itself contains a colon stays whole. It parses the number with the invariant culture, so the result does not depend on the device locale. The separator has to be at a position greater than zero, so text starting with a colon is not treated as an SRID. Anything that doesn't start with a number comes back as SRID 0 with the whole trimmed text as the name. The formatter takes a long but the parser returns an int, which I should keep in mind for very large SRIDs. NumberStyles.Integer accepts a leading sign, so a negative prefix would parse as a negative SRID.

The recent-SRID loader asks the ICoordinateSystemsCache for the last three entries and returns quietly if that gives null. Callers can pass an optional async filter, for screens that only accept some systems. A missing name becomes "unspecified". If the settings carry a DisplaySrid greater than zero, that entry is moved to the front of the new items and becomes the combo box value. The new items are then appended after the existing selectable items, skipping duplicates, and pushed through UpdateSelectableItems. As a result, if the display SRID is already present, for example WGS84, it stays where it already is rather than moving to the top. A null DisplaySridName produces an entry with an empty name part. Any exception is logged, and the entries are left as they were. The value may already have been set before the failure, though, since that assignment happens before the list update.

I'm also adding using directives for System.Globalization and Mvvm.Core. Alongside them goes an alias pinning PickListItem to the GARRINIX configurations type, probably because the new import also brings a PickListItem into scope. The screens that will host the picker still need a look to wire in the factory, the loader and the parser.

Tests should cover these cases:
- A formatted entry parses back to the same SRID and name.
- Empty text, non-numeric text, a leading colon, and a name containing a colon each parse as described above.
- The display SRID becomes the value, and it is placed first among the new entries.
- Duplicates of existing entries are not added twice.
- A null result from GetRecent changes nothing.
- An exception from the cache is logged and leaves the existing entries untouched.